The total-RAM lookup queries WMI through Win32_ComputerSystem but never releases the management class, the returned collection, or the individual objects. Their native WMI resources stay alive until finalization. They should be released promptly after the value is read. The namespace is license management.

At present, the getter for total physical memory checks whether _totalPhysicalMemoryInGB is null. If it is, the getter creates a ManagementClass for Win32_ComputerSystem and calls GetInstances. It then loops over the collection and converts TotalPhysicalMemory to gigabytes by dividing by 1024 cubed. None of these objects is disposed. ManagementClass, ManagementObjectCollection and each ManagementObject hold COM/WMI handles, so leaving them to the finalizer keeps native resources open longer than necessary. The cached value means this usually runs only once per instance, which limits the damage but does not remove it.

I'll wrap the class and the collection in using blocks, and dispose each item inside the loop once its value is read. Disposing the collection does not dispose the objects it enumerated, so each one has to be disposed explicitly. The computed value and the caching stay the same. It is probably worth checking other WMI queries in the file for the same pattern. A test can only pin down that the returned gigabyte value is unchanged and positive.